The field holding the configured share handler is named `_fileHandleString`, which suggests a file handle or a path rather than the handler type read from `service.share.handler`. Give it a name that says what it holds, so the check in `DeleteFalseShares` reads clearly.

The constructor reads `share["service.share.handler"]` into `_fileHandleString`. Its only other use is in `DeleteFalseShares`, which returns early unless the value equals "file". So the field really holds the name of the destination handler kind, not a file handle or a path. The current name suggests an OS handle or a path string, and that misleads anyone reading the guard. Renaming it to `_handlerName` matches the config key and makes the condition read as "only when the handler is the file handler". I'm keeping this a pure rename with no change in behaviour.

The field is private and readonly, so the rename stays inside this class. The comparison with "file", the early return and the config key all stay exactly the same. A test therefore only needs to confirm that `DeleteFalseShares` still does nothing when the handler is not "file".